Battle replay needs to feed the steps the server recorded into the same message handlers that live pushes use. Today the only way to reach a registered handler is an actual incoming frame. Replayed steps should act exactly like received pushes, so battles can be played back at game speed.

Right now, when the client receives a frame with FrameKind.Message, it looks up frame.Key in myHandlers inline. If a handler exists, it calls it with a NetMessage built from the key and data. If not, it logs a warning naming the key through MsgType.ToString. That lookup is locked inside frame processing, so replay code holding a msgKey and already-deserialized data has no way in. I will pull the lookup out into a public method that takes a msgKey and a MySerializable. The frame path will call that method, which keeps live behaviour unchanged, warning included. The replay path then uses the same dispatch and does not keep a second copy of the handler table.

The network wrapper needs a thin pass-through so the replay manager can reach it. A test should check that a dispatched key reaches the registered handler with the same key and data. It should also check that an unknown key still warns and does not throw.